When a ScoreboardingManipulator is built with the plain-backing constructor, calling getImplementedInterfaces fails because no batching backing is set, even if the object passed in does support batching. It should work whenever the backing supports batching, so callers don't need the batching-specific constructor.

Right now the first constructor stores name, backing manipulator, log and a fresh fVerbs Hashtable, but leaves fBackingBatchingManipulator unset. Only the second constructor, which takes an IProfilerMetaDataBatchingManipulator, fills that field. getImplementedInterfaces calls bottleneck and then goes straight to fBackingBatchingManipulator, so after the first constructor it dereferences null. That happens even when the backing object actually implements the batching interface.

The simplest fix is for the first constructor to try an `as` cast of the backing to IProfilerMetaDataBatchingManipulator and keep the result. A non-batching backing then still leaves the field null, the same as today, which is why I'm not adding a guard or exception. I'll update the doc comment on the second constructor and the comment in getImplementedInterfaces so they say batching support comes from the backing, not from which constructor was used. A test should build the manipulator through the first constructor with a batching-capable backing and check that getImplementedInterfaces forwards to it and returns its assembly and class names.